The dictionary category and item services still use null-conditional and null-forgiving operators on `request` and `item` values that cannot be null at that point. This hides intent and adds noise. The services should treat these values plainly as non-null, with behaviour unchanged.

In the add and update paths of `DictionaryCategoryService`, the code throws `Oops.Oh(ErrorCode.D1000)` from a guard and then maps with `request?.Adapt<DictionaryCategory>()`. The guard's condition is probably a null or validity check on `request`, though I still need to confirm it covers null. If it does, `?.` can never short-circuit. It only makes the mapped `item` look nullable, which misleads readers and likely sets off nullable analysis. The same pattern shows up as `item?.Adapt` in the tree lookup, which is already past a null early-return, and as `request!.Id` in `DictionaryItemService`. I'll clean all of these together so the services read the same way. I'm dropping the operators rather than adding more `!` assertions, because these values have plain non-null contracts.

Edge case: if the guard does not catch a null `request`, then calling `Adapt` on null depends on the mapping library's extension method. I should check that before relying on it. The existing `item.HasVal()` checks and the duplicate-name/code lookup stay as they are. Tests should pin down that a null or invalid request still throws D1000. They should also check that a valid request maps and persists exactly as before, and that get, set-status and update of items still match by `request.Id`.